The test client's Send sends the command line first. It then sleeps half a second before writing any binary arguments. Because of that, the arguments never arrive in the same packet as the command. The server-side path that reads a command and its arguments from one packet therefore goes untested, and every call with arguments adds a delay. Send should deliver the command and its arguments together in one write.

Right now VxClient.Send writes the ASCII command plus newline straight to the stream. If there are arguments, it calls Thread.Sleep(500) and then writes them through a long-lived BinaryWriter field in Unicode encoding: strings length-prefixed, floats, bools. The sleep is deliberate, and the comment frames it as something the server's protocol needs. But it means the tests only ever cover the case where the arguments trail the line in a separate packet. The case where the server has to pull the arguments out of the buffer it already read the line from is probably the more realistic one, and it never gets exercised.

I'll build the whole message in a MemoryStream with a local BinaryWriter and push it to the socket in a single Write. The writer field becomes unused, so I drop it along with its construction in the constructor. The command bytes have to go through writer.Write(byte[]), which writes raw bytes, not Write(string), which would add a length prefix and use Unicode. Argument encoding stays the same. With no arguments the output is the same bytes as before, minus the early return. The comment needs rewording. Tests that send arguments should still pass, which shows the server copes when command and arguments arrive together.